Media lookup for an event is brittle. It turns the event id into text and parses it back as a GUID before every comparison, and when it stamps downloaded media with their event. When the id's text is not a GUID this throws, so loading media for that event fails. Media should be matched to and tagged with the event by the id directly.

In GetMediaList I filter the stored MediaView rows with x.FK_Event == Guid.Parse(Event.id.ToString()). That happens in the first lookup, again when I set FK_Event on each item from listFromOnline, and again in the second filter after saving. The existing comment says what this does: it only round-trips the id, and it throws if the text isn't a GUID. The parse adds a failure point and gives nothing back. Since FK_Event is compared against a Guid, I read Event.id as probably a Guid already, but I should confirm that before relying on it. If so, using Event.id directly in all three places is equivalent for valid ids and cannot throw. Neighbouring code has the same smell in another form: sponsor and evaluate filters compare ids via ToString(). Those get direct equality too, so all of these lookups behave alike.

One risk is that if EventView.id's type differs from FK_Event, the direct comparison either fails to compile or needs a real conversion. I still need to check the types. A test should load media for an event and confirm that stored rows are returned. It should also confirm that rows fetched online are saved with FK_Event equal to the event's id and then found by the second filter.